Wherever pages load a message user control, the code first builds a throwaway instance with new, overwrites it with LoadControl, and casts again to set properties. This is wasted allocation and noisy, confusing code. Every site should load the control once, with one typed variable.

Right now, to show a topic and its replies, this page does `new TopicView()` (or `new ReplyView()`), then immediately replaces that object with the result of LoadControl on the .ascx path. It then casts back to TopicView or ReplyView to set ThisTopic or ThisReply. The new instance is never used. A comment even says the object from new is discarded, because only LoadControl attaches the markup. Declaring the variable as UserControl is what forces the extra cast. I'll declare the variable as the concrete type and cast the LoadControl result once. Then DataBind and Controls.Add work unchanged.

The same pattern shows up on many pages: TopicRowView, ReplyRowView, MailView, MailRowView, FavoriteRowView, LeaveWordView and TextContentView. I'll fix them all the same way. That includes the places that call LoadControl on the throwaway instance rather than on the page. Those now call the enclosing page's or control's own LoadControl, with the same path strings. The foreach loops that read IsChecked can iterate as the row type. That still needs a look to confirm that those divs hold nothing but row controls. A render test should confirm that topic and reply output is unchanged.